The scene builders each repeat the same boilerplate to create UI objects, such as a child object with a UISprite, and the menu scene keeps its own private copies of those helpers. Every scene should build its named UI pieces the same way, so scenes stay consistent and short.

In this scene, the seven tutorial pieces `tu_0` to `tu_6` under `game.ui` are made by calling `Kit.Obj` and then adding a `UISprite` inline. The menu scene has its own `MenuSprite`, `MenuLabel` and `MenuButton`, and the battle scene writes the same pattern by hand. I am moving `Button`, `Label` and `Sprite` into one shared place in the partial `Scenes` class, next to `Tips` and `SoundManager`. Each scene then calls those helpers directly, and the Menu-prefixed copies can go.

Here that means the loop calls `Sprite("tu_" + i, game.ui.gameObject)` and stores its `gameObject`. The names, the parent and the component stay the same. I leave the skip button alone, because it gets an `NGUIClick` on `game.skip` and is not a new child object. A test should check that each `tu_i` exists under the UI, in order, with exactly one `UISprite`.